Logging out of the Exchange app ends the whole program. Log Out closes the login form and opens a fresh one, but because the first login form was the main form, closing it quits the app. Logging out should bring back a working login screen. The program should exit only when no windows remain.

Right now the program calls Application.Run(new frmServerLogin()), which makes that first login form the main form of the message loop. When the form closes, the loop stops, and so does everything else. The OWIN host started with WebApp.Start around it is disposed too. Log Out closes the current form and shows a new frmServerLogin, so the first close kills the replacement as well. I could make Log Out hide the form instead of closing it, but that would leave a dead form hanging around. Instead I'll run the app through an ApplicationContext subclass and override OnMainFormClosed.

When the main form closes, I look through Application.OpenForms for any visible form other than the sender. If there is one, it becomes the new MainForm. Only when none is left do I call the base method, which exits. Forms that are open but hidden don't count, so a hidden form can't keep the app running without a window. This needs System.Linq for Cast and FirstOrDefault. Tests should cover three things: after a logout, the new login form keeps the program alive. Closing the last visible window exits. And the web host stays up across a logout.